The Topdesk RUS2015 datasource declares the DisplayName field as an Integer. Display names are text, such as a person's or object's name. Consumers that rely on the declared field types therefore treat DisplayName wrongly. It should be declared as a String, like Identifier, PhoneLabel and Type.

The method that builds the list of DatasourceField entries declares Identifier, PhoneLabel and Type as DatasourceFieldType.String and PhoneNumber as Phone. DisplayName is the odd one out: it is typed as Integer even though it holds a human-readable name. That looks like a copy-paste slip rather than intent. Anything downstream that formats, validates or maps fields by their declared type probably mishandles DisplayName values, or at best treats them inconsistently. The fix is to declare it as String. The identifier and label stay "DisplayName", so nothing keyed on the name has to change.

There is a test in the DatasourceTopdesk tests that asserts the exact sequence of (identifier, label, type) tuples. It encodes the wrong Integer type today, so it has to be updated to expect String for DisplayName. It should keep pinning down the full ordered list, so that any other type regression surfaces too. I'll probably also grep for any code or config that relied on DisplayName being numeric, though I expect none does.